The level-best display, level-select button setup and full-screen menu handler contain small clumsy constructs that make the code harder to read. These are a throwaway initial value, an odd cast of null, a two-step decrement and a doubled semicolon. They should be tidied up without changing what any of these screens do.

The level-best branch declares `i` as 0 and then overwrites it at once with `_levelNo - 1`. `UpdateLevelSelectButtons` declares `t` through `var` with a cast of null to object. It also copies `levelNo` into `levelLookup` and decrements it on a separate line. `menuFullSize_Click` has a stray empty statement after `Common.PlayClickSound()`. None of these is a bug. I want to fold each into its direct form: declare `i` with its real value, declare `t` as `object` explicitly, compute `levelLookup` as `levelNo - 1` in one step, and drop the extra semicolon.

I keep `t` typed as `object` rather than narrowing it. It is assigned `true` in one branch and something else in the `else` branch, so I won't change its type without looking at that path. The `levelLookup < 1` check has to keep the same meaning. A button numbered 1 or lower still sets `t` to true, and numbers above 15 are still skipped. A test should pin down that the level-best text still comes from `hs[_levelNo - 1]` with six-digit padding, and that level 1's button is treated as enabled.